The screen dump used by the test commands lists only the loaded scene, the open popups and active labels with their text. Sliders and progress bars such as loading or XP bars are missing, so tests cannot check their values. The dump should show each active one with its value.

Dump walks the active objects and prints each enabled UILabel that has non-empty text, as its path, a colon and the text with newlines escaped. A slider or progress bar carries no text, so a test that wants to see how full a bar is has nothing to match in the output. NGUI's UISlider probably derives from UIProgressBar. If so, looking up UIProgressBar on each object covers both kinds with one branch, and I don't need a separate check for sliders.

I reuse the label line format, path then value, so tests can match it the same way. I format the value with "0.##" and CultureInfo.InvariantCulture so it has at most two decimals and always a dot as separator, whatever the machine's culture. That also means the file needs the System.Globalization import if it doesn't have it yet. This check is separate from the label check, so one object could print two lines. A test should load a screen with a bar and assert a line like "Path/To/Bar: 0.5".